The military screen has nothing to work from. An empire's defense department keeps its fleets, probes and battle-plan counts, but it holds no ship designs and no deck of battle plans. It cannot say whether the screen's unlocking technology is owned, and it raises no notice when fleets come or go. Players also cannot rename a fleet or get rid of ships. The department should let the screen list fleets and designs and follow their changes. It should also carry out renaming, disbanding and scrapping for the empire's own fleets, with scrapping able to give back the ships' module costs.

Today the department keeps a private list of fleets, exposed read-only, plus probes and play-selection counters. AddFleet only appends to the list. The fleet-removal path undocks the fleet from its star system node, disposes it and unregisters it from the entity repository. Nobody is told about either change, so a screen that lists fleets would have to poll. There is also no place for an empire's ship designs or battle-plan deck, and no way to act on a fleet once it exists apart from moving it.

I will add FleetsCollectionChange and ShipDesignsCollectionChange events using the standard CollectionChangeEventHandler. One private helper checks for subscribers and raises with the action and the element. AddFleet raises Add, and the fleet-removal path raises Remove after unregistering. For designs, AddShipDesign sets the design's Empire to this department's empire before storing it, because ShipDesign.CanBeEditedBy and SlotPrerequisitesContext both read that field. AvailableShipDesigns gives a read-only view. MilitaryScreenGameplayUnlocked checks the empire's simulation tags for "TechnologyMilitaryGameplayUnlock", and I keep that name as a public static so other code can match it. I also declare a ShipsRetrofitted event, but nothing here raises it yet.

The play deck is created lazily on first access rather than in the constructor. Its constructor reads the EncounterPlayDefinition database, and that is probably not safe to rely on when empires are being built. PlayDeckController returns the same instance, because the deck raises its own change events and the screen only needs something to subscribe to.

For the orders, renaming checks that the fleet is in this empire's list before writing Fleet.Name. Fleet's setter has to become internal for that. Disbanding and scrapping share one RemoveShips routine, with a flag for refunds. It first resolves every GUID through the repository and fails if any ship is missing or belongs to a fleet that CanDisbandFleet rejects. CanDisbandFleet for now only checks ownership. Only when every ship passes does it remove them, so an order is all or nothing and never half-applied. A refund walks ship.ShipDesign.Costs, which Ship now keeps from construction and ShipDesign derives from its modules' definitions. Each cost is transferred into the empire's stock through the treasury's TryTransferResources. Each ship then leaves its fleet through Fleet.RemoveShip and is unregistered. OrderScrapShips takes silent and notify arguments but does not store them, so the department ignores them.

Some things still need a look. I need to check whether Fleet.RemoveShip really ends a fleet that loses its last ship, as the Fleet summary says. If it does not, that fleet would linger without a Remove event. I also need to find where orders are dispatched to these Execute overloads, since that routing lives elsewhere. The same GUID listed twice in one order would go through the removal loop twice, and I should check what RemoveShip and Unregister do in that case.

Tests should check the following. Renaming a fleet the empire does not own returns false and leaves the name alone. A disband containing one unknown GUID removes none of the listed ships. Scrapping with refund raises the empire's stock by the design's module costs, and disbanding leaves the stock unchanged. AddFleet and fleet removal each raise one collection-change event with the right action and element. AddShipDesign stamps the empire on the design. The play deck is the same object across calls to both properties.